When an encrypted backup goes to an FTP destination, no recovery file ends up at the root of the remote destination, even though a local-folder destination gets one. Without it, a user who loses the encryption password cannot recover their remote backups with their recovery key. Remote destinations should receive the recovery file too, and a failure to deposit it must not make the backup fail.

In RemoteBackupService, a successful run (status not Error) syncs the staging area to the server and then reports completion. Nothing in that path writes the task's recovery file, so the remote root never gets it. My plan is to add a step right after SyncAsync that goes through the existing Remote wrapper and calls a remote-aware deposit method, RecoveryKeyService.DepositRemoteAsync, passing the task, the destination and the storage. This mirrors what the local-folder path does. I could write the file into the staging area and let SyncAsync carry it up. I prefer a separate call because a problem depositing the file must not turn the backup into a failure, and I need to check that the deposit swallows its own errors. For unencrypted tasks it should write nothing.

The existing incremental FTP test in RemoteTests should cover this. For secured runs it creates a recovery key before the backups. After reading the backups back, it reads RecoveryKeyService.FileName from the downloaded root. For an encrypted task, Unwrap with that key must return task.EncryptionPassword. For a plain task, the read must return null.